The delete commands in this data-access class share a single cached `deleteCmd`. Whichever delete getter runs first on an instance builds it, and every later getter reuses that same parameter collection, changing only the procedure name. Some delete procedures need parameters beyond `@TaxId` and `@Return`. When one of those runs after another delete, or before one, it is called with the wrong parameters. Each delete getter should always hand back a command whose parameters fit its own procedure, whatever ran before it. The insert getters in sibling classes that share a cached `insertCmd` need the same behaviour.

Each delete getter in this class follows the same pattern. It checks whether `deleteCmd` is null and, only then, creates a new `SqlCommand`, gives it a new `SqlConnection` from `MyConfiguration.TransferToConnectionString`, and adds its parameters. In `GetDividendPaidR31_DeleteCmd` those parameters are `@TaxId` and `@Return`, the latter as a return value. Outside that check it assigns its own procedure name to `CommandText` and returns the command. So the parameter collection is fixed by whichever getter ran first, while the procedure name follows the latest caller.

The existing comments say this outright. They state that all getters must add the same parameters with the same names and types, and that a procedure needing another parameter cannot use the shared command. That rule is not being kept: some delete getters add other parameters. Once any two getters with different parameter sets run on the same instance, the second one executes its procedure with the first one's parameters. That is the bug.

The smallest fix that keeps the current shape is to widen the rebuild condition. Each getter already stamps its own procedure name into `CommandText` on every call, so that text is a reliable record of who built the cached command. A getter that also rebuilds when `CommandText` differs from its own procedure name will always return a command with its own parameters.

I considered two alternatives. Separate cached fields per procedure would work but spreads many fields across the class. Clearing and refilling `Parameters` on every call would throw away the caching even for repeated calls to the same procedure. Comparing the procedure name keeps one field, keeps reuse when the same getter is called back to back, and touches only the condition.

A few edge cases need care. The string in each comparison has to match exactly what that getter assigns to `CommandText`, because the comparison is an ordinary string inequality. Some procedure names differ from their getter names, for instance `sp_del_Raw_BusinessIncentive_BalanceBrForward` for `GetBusinessIncentiveBalanceBrForward_DeleteCmd`, so I copy each literal from the assignment and not from the method name. Alternating between two getters now builds a fresh command and connection on each switch. The previous command and its connection are simply dropped, so whether anything needs closing there is worth a look. The assignment after the check stays: it is harmless after a rebuild and correct on reuse. I rewrite the summary and inline comments on the DividendPaidR31 getter so they no longer claim the command is built once or that every getter must share parameters.

The same shared-field pattern exists for `insertCmd` in sibling data-access classes, including the EA, PN and Employment insert getters. They get the identical condition with their `sp_add_Raw_...` names, and their comments are updated the same way. A test should call a getter with extra parameters after `GetDividendPaidR31_DeleteCmd`, then check that the returned command has that getter's parameter names and its own `CommandText`. It should confirm that calling the same getter twice returns the same instance. It should also check that going A, then B, then A again yields A's parameters at the end.